The event leaderboard shows the wrong players once more than ten entries exist: it lists the lowest scorers instead of the best ones. The endless board has the same problem at thirty entries, and the test scene gives it only ten rows. Both boards should show the top scorers, best first, so players see who is actually leading. Tests should cover boards larger than the limit.

GetTopEvent asks for the Event node ordered by "a" with LimitToFirst(10). Since ordering is ascending, that returns the ten smallest values. GetTop30EndLess does the same with "score" and LimitToFirst(30). With small boards nobody notices, because every entry fits. Once the board is larger, the top scorers are dropped. The fix is to keep the ordering and use LimitToLast, which returns the highest values. I prefer this to fetching the whole node and sorting on the client, which grows with the board. I also prefer it to storing negated scores, which would change the data format. LimitToLast still returns entries in ascending order, so the display code probably reverses or sorts them already. The existing assertion that top0 is 900 suggests it does, but I still need to check that the best entry lands first. The test scene gives the endless board only 10 rows, so it needs 30 or the extra entries have nowhere to go.

The event test should seed ten low entries (a from 10 to 100) alongside 150 and 900. That makes twelve others, more than the board reads. The test then pins top0 at 900, top9 at 30, and no top10 row, so the lowest two are dropped. A matching endless test seeds 35 scores and expects row0 P38, row29 P9, and no row30.